Driver types are spelled differently in different places: uppercase names in one part of the code, names with a "Type" suffix in another. The project should use one consistent set of driver-type names so it builds and reads clearly, and tweeters, midranges and woofers must still land in the right driver lists.

This file picks a driver list in two ways. When reading, it compares the text in line2 with DriverType.X.ToString() to choose tweeterArray, midrangeArray or wooferArray. Elsewhere it switches on driver.type. Both still use the uppercase members TWEETER, MIDRANGE and WOOFER. The enum in DriverCore now declares only Tweeter, Midrange and Woofer, and the crossover-flag code is moving off TweeterType and friends onto those same names. So this file has to follow. I could add aliases to the enum instead, but two names for one value would bring back the confusion this change is meant to remove.

The risk is the string comparison. ToString() now returns "Tweeter" rather than "TWEETER", and the comparison is case-sensitive. A file that stores the old uppercase text would then fail all three checks and fall through. I still need to check where line2 is written and whether older saved files exist that need to keep loading. A test should save and reload one driver of each type and confirm each ends up in its own array. It should also confirm the switch routes every type correctly.